Keyboard keys keep showing an outdated picture. Outside design mode, each key's processed image is cached by key code alone. If a key of the same keyboard type is later given a different KeyImage, it still shows the first image ever cached for that code. The same thing happens with named buttons and labels. Every control should show the image it was actually given, and the cache should still be reused when the image is truly the same.

At present, outside design mode, the keyboard key builds keyCacheName from the type's full name plus the key code in hex. It takes any cached ButtonImageCacheObject found under that name and skips processing. The lookup never looks at i_buttonInfo.KeyImage, so a different image on the same key code is ignored while an entry exists. The cache object only holds the processed standard and disabled bitmaps and the transparent colour. It has nothing to compare the new image against.

I want to keep the name-based key rather than fold the image into it. Otherwise every new image would add a cache entry and old ones would pile up. Instead, the cache object keeps the source image it was made from, and a hit counts only when that source is the same reference as the current KeyImage. Anything else is processed again, and its entry replaces the old one under the same name. The constructor gains a source parameter, so the button and the two label controls also need to pass the source and check it on lookup. Tests should assign two differently coloured images to the same name and check that the second one shows. They should also check that another control of the same name shows its own image.